The calendar's day arithmetic returns a time shifted by the machine's UTC offset. Adding zero days to the epoch does not give back zero outside UTC. The existing test asserts this shifted result as if it were correct. Adding days should keep the same local wall-clock time and return a true epoch instant, including across a daylight-saving change. Any result that depends on the host's time zone is wrong.

Calendar.addDays builds a DateTime from timeInMillis, probably starting from a UTC epoch. It converts that to local time with ToLocalTime, adds the days, and subtracts new DateTime(1970, 1, 1). DateTime subtraction ignores Kind, so subtracting an unspecified epoch from a local value leaves the local offset in the result. The current test bakes that in by expecting 2 * 86400000 plus the local offset at the epoch. The fix is to convert back with ToUniversalTime before subtracting. Adding the days on the local clock is still wanted, because that is how a day stays a civil day across a clock change. Adding a fixed 86400000 per day would lose that.

To test it honestly I need a known zone with a DST change. The local zone is read once per process, so I can't switch it inside the xunit run. Instead the test starts mono on CaldaRa.exe with TZ=Europe/Madrid and a static main, which the Starter probably invokes. That main prints three things: the zone id, to prove TZ took effect; the result of addDays(0) from 0, which must be 0; and the hours between noon on 30 March 2024 and the time two days later. Madrid moves its clocks on 31 March, so that span must be 47 hours, not 48. The test asserts the exact output "Europe/Madrid|0|47".